Whether someone may edit a lead in LeadsDataForm currently depends on the lead module's insert-form permission. It should depend on edit permission, so lead editing follows the same rule the accounts form and the grids already use.

Right now CanEditCurrentItem in LeadsDataForm checks WellaBexApp.HasAccessToModule for ObjectTypeID.LeadID at AccessPermissionLevels.InsertForm. Without that permission, the current item becomes Nothing and editing is refused. With it, the existing ownership and advanced-search checks apply. This gates editing on the wrong level. A user who may open the insert form but lacks edit rights can edit existing leads. A user with edit rights but no insert-form access cannot. AccountsDataForm already checks AccessPermissionLevels.Edit, and the grid views are moving their Change and Modify checks to Edit as well.

The smallest fix is to swap InsertForm for Edit and leave the DirectCast and the later ownership logic alone. I'm not redesigning how permissions are evaluated. The comment above the check still says "insert-form access" and should be updated to match. A test should show that a user with only InsertForm is refused, and that a user with Edit who passes the owner check can edit.